The car park game rule script has some dead weight that makes it harder to read. During setup it reads a start-position object from the level's position data and never uses it. The mission-type check looks up two unload-position children on the player's car and discards them. The goods-change handler recomputes a value it has just stored. Clean these up without changing gameplay behaviour.

In the setup method, after `manyPos.Load()`, the code assigns `manyPos.carstarPositionObject` to a local `carStartPosition`. Nothing later reads it. Car placement probably comes from `carPos` and `carRotation`, though I should still check that. The comment above `Load()` says `Load` must run before `carstarPositionObject`, `carPos` and `carRotation` are read. Once the unused read goes, that comment would be wrong, so I'll reword it to name only `carPos` and `carRotation`. `CheckMissionType` calls `FindChild("UnloadPosition1")` and `FindChild("UnloadPosition2")` on the user car, stores them in `OriginUP1` and `OriginUP2`, and never uses them. Those lookups are only wasted traversal, so removing them changes nothing.

In `GoodChange`, `nowGoods` is assigned from the sender's `totleGoods`, and then the same cast and field read happens again to build the UI string. I'll pass `nowGoods` to the string instead. The value is identical, and the duplicate cast goes away. I'm not renaming anything or restructuring these methods; the goal is dead-code removal only. There's no behaviour to test beyond a smoke check: the level loads, the car spawns at its usual position and rotation, mission setup still works, and the goods label shows the same text as before when goods change.